The domain correlation run fails or behaves wrongly when the project lives on a case-sensitive file system. The code looks for per-site "Domains" folders and "Extended Stopwords.txt", but those names exist on disk in lower case, so domain indexes are not found and the stopword list is not applied. Separately, the two count columns in "Domain list.txt" do not match the word counts in the per-domain vector files, so anyone lining up line k with file k sees different numbers. Both the lookups and the list's counts should be correct.

Right now the module builds every domain index path as site folder plus "\Domains" plus the domain ID plus "\domainindex<n>.bin". It also passes "\System Files\Extended Stopwords.txt" to CheckWordsInVocabularyToSeeWhichOnesToIndex. On Windows the case does not matter. On a case-sensitive file system it does, and the folders and the stopwords file are lower case there. The adjusted-frequency pass and the vector-writing loop then load nothing useful, and the extended stopwords are never read. I'll lower-case the literals to "\domains" and "extended stopwords.txt" in all three load sites and in the stopword call. The domain ID suffix stays as it is.

The second problem is "Domain list.txt". It is written in its own loop before the vectors are built. For each kept domain it prints the name, iAdjustedVocabularyDomainFrequency, igVocabularyDomainFrequency, the site, the ID in the site and the overall index. Those two frequencies are whole-vocabulary totals. The file for domain k is written later, after stopwords, top/bottom trimming and the minimum-domain rules have removed words, so its header counts are different numbers. The comment in the vector loop says files are numbered consecutively over kept domains only, in list order. So whoever reads line k expects it to describe file k. That includes the correlation and vector-analysis forms, which probably read this list to size and label the matrix.

I don't want to recompute the used-word counts in the early loop. That would copy the filtering logic in a second place. Instead I'll write each line inside the vector loop, right after the word loop has set iTotalUniqueWordsUsed and iTotalWordsUsed. Those are the values that go into the header of that domain's file. Line k and file k then come from the same variables and cannot drift apart.

Writing inside that loop means the list has to stay open across iterations. Handle 1 is probably reused by i_LoadDomainWordFrequency or for the per-domain output. The index loader in the domain operations form opens handles 1 and 2 in the same style. So I'll use handle 3, opened just before the vector loop and closed just after it. The earlier loop still counts iTotalDomainsUsed but no longer writes the file. The rest of the line keeps its columns: name, site, ID in site and iDomLoop. Only the two counts change meaning.

A domain whose every word is filtered out should still get a line with zero counts, because a file k still exists for it. Domains dropped for being smaller than iMinimumDomainSize have iUseDomain set to False and get neither a line nor a file, so the numbering stays aligned.

Other places need matching changes. The domain operations form hard-codes "domains0" when it reads an index for the word-count summary; it should use its domain ID text. It also passes "\System Files\Domain..." to MakeCorrelationMatrix, which should be lower case too. The vector analysis form currently takes the bare project directory as the folder holding "Domain list.txt"; it should point at the System Files domain folder for the current domain and correlation IDs. The correlation matrix form cuts the domain-list path at the last backslash, so it needs to accept forward slashes as well.

A test should build the model with domain ID "1" and put a lower-case extended stopwords file in place that holds a word present in the corpus. It should then check that the word is excluded. It should also check that each line of "Domain list.txt" gives the same unique and total counts as the header of the matching numbered file, and that the number of lines equals the number of kept domains.